When a player holds a timed pet card (an id above 4, such as card 5 that lasts two hours), the card row in the town buff window shows no remaining time. This happens if the window was opened earlier without any card. The value line should always be visible for a card so the countdown can be seen, not only for the fixed-text cards 1 to 4.

In BuffUI, the card branch turns mLabValue on only inside the petCard <= 4 check, where it also sets the fixed language text. For higher ids the text is filled in later by Update's countdown, but nothing makes the label visible. When the player has no card, the card row hides its value line. The window or its row is probably reused, so that hidden state stays after card 5 is taken, and the countdown runs on an invisible label. The fix is to call Utils.SetActive(mLabValue, true) for every card before the <= 4 check. That check then only decides whether to write the fixed text, and Update supplies the expiry text. Putting a second activation in an else branch would also work, but it would repeat the call with no gain.

The test has to reproduce the order that triggers the bug. It opens and closes the buff window while petCard is still 0, then takes card 5 and reopens the window. It finds the BuffUI whose Buff is BuffType.card and asserts that its mLabValue is active. It also waits until the text starts with "Lasts: 01:", which confirms the two-hour countdown is actually written to the label.